The diagram UI code carries casts that do nothing, such as `(item as DiagramItem)` in the text-colour setter. They clutter the code, trigger redundant-cast warnings and make it look as if a type conversion were needed when it isn't. Remove them with no change in behaviour.

In the text-colour setter, the lambda checks `item.TextSupport` for the `ContentColor` flag and then writes the colour through `(item as DiagramItem).ContentColor`. The flag test already goes through `item` directly, so `item` is probably typed as `DiagramItem` or something that exposes `ContentColor`. That makes the `as` cast redundant. It also reads as if the cast could yield null, which the code never guards against. Writing `item.ContentColor = value.Value` keeps the same assignment and avoids that false hint. I still need to confirm the lambda parameter's declared type, because if `ContentColor` sat only on a derived type, the cast would matter.

The same cleanup belongs elsewhere in the diagram UI, not as a separate pass. That covers the repeated `((DiagramItem)combobox)` casts, the `(Part)` cast on `AddNodeForData`, the `(CustomNode) null` in a conditional, `(double)` casts on widths and heights, and the nullable casts in the getters. Each one should compile to the same thing. Existing tests covering text colour and line styling should pass unchanged. No new behaviour needs pinning, only that compilation succeeds without the warnings.